When a script step fails, the workflow reports the wrong status. A failed script block shows up as a workflow-map save failure, and a failed map save shows up as a script block execution failure. Each failure should report its own status so that diagnosis and any handling keyed on the status are correct.

The switch that maps ScriptErrorCode to WorkflowStepStatusCode has two cases with their results swapped. ScriptBlockExecutionFailed returns Script_Workflow_Map_Save_Failed, and ScriptMapSave_Failed returns Script_block_execution_failed. It looks like a copy-paste slip. The default branch already falls back to Script_block_execution_failed, which is probably why a wrong map-save report went unnoticed: it looks just like the generic fallback. I'll swap the two return values so each code maps to the status with the matching name. I'm leaving the other cases and the default alone.

Anything downstream that matched on the old wrong status to work around this would now behave differently, so I still need to search for callers or UI text that check Script_Workflow_Map_Save_Failed. A test should cover every ScriptErrorCode value and assert its expected status, pinning these two cases so they can't drift again. It should also check that an unmapped code still falls to the default.